Lookups against domains other than the default one leak LDAP connections. Every user search, group lookup, authentication, SSO authentication and token-group query opens a connection for the account's domain and never closes it. Over time sockets and server-side sessions pile up, so long-running services degrade. Connections should be closed once each operation finishes, including on failure, while the shared default connection stays open. Separately, group SIDs that come back as strings are parsed wrongly whenever a SID byte is above 0x7F, so group membership resolves to the wrong or an invalid SID. Both should work reliably.

Today the user search by distinguished name, the group search, the user search by name, Authenticate, SsoAuthenticate and the token-groups lookup all follow the same pattern. They parse the account name, call GetConnectionByAccountInfo, run a search or bind on the connection it returns, and then drop it. GetConnectionByAccountInfo falls back to returning DefaultConnection, but on its other paths it probably creates a fresh LdapConnection for the account's domain. Nobody disposes those, so each call against a non-default domain leaves one open connection until the garbage collector finalizes it, if it ever does.

I can't just wrap each of these in a using block. The same variable is sometimes DefaultConnection, which is shared by the whole context, and disposing it would break every later call. The obvious alternative is caching one connection per domain on the class. That means thread safety, reconnects and invalidation, which is more than this fix needs. I'll add one private helper, ReleaseConnection. It disposes a connection only when it is non-null and not the same reference as DefaultConnection, and every call site goes through it. A ReferenceEquals check is the right test here because identity is exactly what separates the shared instance from a per-call one.

In each method I'll declare the connection variable as null before the try so the finally block can see it, assign it inside the try, and release it in finally. That covers several edge cases. If ParserUserAccountName throws before any connection exists, the variable is still null and the helper does nothing. Methods that return null from their catch still run finally. So does the search-by-name method, whose catch only logs and falls through to return the list. Results are fully built before finally runs: the users list, the group result, the authenticated principal and the attribute collection. Disposal should not affect anything that is returned, but I need to confirm nothing hands back an object that reads lazily from the connection. The token-groups method is different. It receives or obtains `connection` earlier, so I'll wrap only search.DoSearch in try/finally and release right after. The SearchResult processing afterwards only reads the search object, not the connection. I still need to check that the method owns that connection and that no caller reuses it after the method returns.

The second problem is in GetGroupSid. When GetFirstValue yields a string, the code runs it through Encoding.ASCII.GetBytes before ConvertToByteArray. SIDs are binary, and ASCII maps every byte above 0x7F to '?'. Any sub-authority or RID containing such a byte is silently corrupted. Re-encoding the string can't recover the data, so I'll read the attribute again as raw bytes with entry.Attributes[attribute].GetValues(typeof(byte[])) and take the first value. That is the same value GetFirstValue looked at, just without the string decoding. The existing log line with the string value stays as it is. I'll update the comment so it describes the raw re-read rather than the ASCII conversion.

Nothing outside this class needs to change, as far as I know. The helper is private, and every acquisition of a per-domain connection in these methods gets released. If other methods also call GetConnectionByAccountInfo, they probably need the same treatment, and I should search for them.

For tests, I'd want to pin down a few things. A lookup routed to a non-default domain should dispose its connection on success and when the search throws. DefaultConnection should stay usable after many consecutive calls of every kind. A parse failure before any connection exists should not throw from finally. For the SID path, a group whose objectSid contains bytes of 0x80 or higher and comes back as a string should yield the correct SID, matching what the byte-array path produces for the same group.